When the sample or user database has no row in the old-tax-rate transaction table, reading the return data fails. This happens in the general path and in both simplified-taxation paths, instead of treating it as "no old-rate transactions" and reading the current forms. In the system header, the CYLELIX value meant for the RENDO_IDKEY parameter goes into whichever PARAM comes first under ADDINFO, not into RENDO_IDKEY itself. The start and end log entries in these methods should also match the keys the rest of the module logs with. The module should behave correctly on these databases and templates.

In GetKsSkData, each consumption-tax branch checks whether old-rate transactions exist. It calls SearchT362shohizeiOldtaxrateTransactionExistenseIppan or SearchT362shohizeiOldtaxrateTransactionExistenseKani and reads Torihiki_umu off the result directly. When the table has no matching row, the search probably returns Nothing, and the member access throws a NullReferenceException. That goes through the Catch, which rethrows, so the whole return-data read aborts. A missing row carries the same meaning as a row with the flag unset: there are no old-rate transactions, and the current forms should be read.

I want the least change that gives that meaning, so I'll use the null-conditional operator at all three call sites. With ?. the expression becomes a nullable Boolean. Comparing Nothing with True gives Nothing, and VB's If treats that as False, so control goes to the Else branch that reads the current forms. An explicit IsNot Nothing check with a local variable would also work. It would add more noise for the same result, and the three sites are nearly identical, so a one-character fix keeps them parallel. I'll note the intent in the comment on the first branch. A row that exists with Torihiki_umu True or False behaves exactly as before.

SetEleSystemValue walks the PARAM children of ADDINFO and looks for the one whose first attribute is RENDO_IDKEY. On a match it currently takes xElement.Element("ADDINFO") and calls SetSingleElementValue with "PARAM". That resolves to the first PARAM under ADDINFO, whatever its key, so the loop identifies the right element and then writes to a different one. When RENDO_IDKEY isn't the first PARAM, CYLELIX overwrites an unrelated parameter. The fix is to write to addInfos(i) itself through SetDirectElementValue, which is what SetSingleElementValue delegates to anyway after its lookup. This follows the same pattern as the SYOTOKU block elsewhere in the module, which is switching from xElement.Element("DATA") to the matched Dataeleiny(loop4). The comment already says addInfos is taken once and the loop updates those same element objects, so writing to the list entry changes the tree. If there are several RENDO_IDKEY entries, each gets its own value and none of them touches its neighbours.

The logging calls in GetKsSkData, the XML-loading function and SetEleSystemValue pass BRAKeys.METHOD_START and BRAKeys.METHOD_END. Other methods in the module pass the literals "METHOD_START" and "METHOD_END" to WriteInfoLog. I'll switch these to the same literals so the whole module logs the same way. The logger probably maps those keys to the start and end message text, such as the "メソッド処理終了" entry. Whether BRAKeys has the same values still needs a look, but the literal form is what the rest of the module relies on. The calls stay in Finally, so the end entry is still written when a search throws.

Nothing else in this file needs to change for these fixes. SetDirectElementValue is already used through SetSingleElementValue, so it exists with the signature I need. I should check that no other caller depends on the first-PARAM behaviour of the old RENDO_IDKEY write.

Tests should pin down a few behaviours. With the T362 row deleted from the sample database, the run should read the current forms, end without a dialog from an exception, and log the end of GetKsSkData. With a template where RENDO_IDKEY is not the first PARAM, RENDO_IDKEY should get CYLELIX and the first PARAM should keep its value. Existing runs that read return data by taxKbn should still produce the method-end log lines.